The P1xC device setup code that builds the flash memory regions uses misleading names. The big-endian 32-bit value at offset 1 of each area setup is the block size, and the 16-bit value at offset 5 is the block count. The code names them the other way round. The comment beside Code Flash 1 also works through a wrong example that gives 1 page instead of 256. Anyone checking region sizes against the device signature gets confused. I want the names and comments to describe the data correctly, with page counts unchanged.

Right now the region setup for Code Flash 1 to 3, User Boot Flash, Data Flash and ICU-M Data Flash reads each DeviceAreaSetup entry the same way. UintFromByteArrayBigEndian at offset 1 goes into a variable called blockCount. WordFromByteArrayBigEndian at offset 5 goes into blockSize. The product divided by the code or data flash write unit becomes the page count passed to AlgoRh850Rv40FFlash. The optional areas (indices 3, 4 and 7) are created only when the offset-1 value is non-zero.

The arithmetic is correct, but the labels are swapped. The four-byte field is the size of a block and the two-byte field is how many blocks there are. The comment shows the cost of that mix-up. It reads area 1 as a count of 0x20 = 32 with size 8 and concludes 32*8/256 = 1 page. The real default bytes give a size of 0x2000 and a count of 8, so 0x2000*8/256 = 256 pages. The comment under Code Flash 3 similarly talks about a "zero block count" when the field being tested is the block size. The Rh850Std family does the same computation with the unclear names bcharge and charge. Its own comment already states the correct reading: size at offsets 1..4, count at 5..6, and 256 units for area 1.

I will swap the names in the declarations and every assignment. The offset-1 read goes into blockSize and the offset-5 read into blockCount. I'll write the product as blockSize * blockCount and correct the Code Flash 1 comment to the 0x2000 * 8 / 256 = 256 figures. I could instead keep the names and only fix the comments, but that leaves a trap for whoever next touches the area parsing. I could also pull the read into a helper returning both values, but that is a larger restructuring than the problem needs. A straight rename keeps every call site and value identical.

The existence checks need care. Today they test blockCount, which holds the offset-1 value. After the rename they must test blockSize, the same offset-1 value, so no area appears or disappears. The offset-5 read stays inside the if block, as it is now. Multiplication order does not affect the uint result, so page counts for every region stay bit-for-bit the same. The write-unit derivation from DeviceType[5] is untouched.

The Rh850Std device setup should get the same rename from bcharge/charge/num to blockSize/blockCount/pageCount, so both families read alike. Other small naming cleanups in the P1xC connect path fit the same effort: the buffer that carries frequencies out should be named for sending, and the misspelled commandLenght fixed. In the Std signature check, the reference buffer and the response buffer should carry the names that match what they hold. Comparing the InitializeDevice status should probably use a uint cast rather than byte. I need to confirm the return type before relying on that.

A test should build the P1xC memory regions from the default DeviceAreaSetup bytes. It should assert that Code Flash 1 gets 256 pages with a 256-byte write unit, and that the other regions match their current counts. It should check that a zero block size at indices 3, 4 or 7 leaves CodeFlash3, CodeFlash4 or DataFlash2 unset. Running the same assertions before and after the rename pins down that nothing changes behaviourally.